When the import wizard starts a CSV import, each column's action and item type from the field assignment page should reach the import as that column's settings for a new form. Right now they are packed into a per-column collection of assignment bindings. That model doesn't fit how the import consumes them, so newly created form fields may not pick up the chosen action and type.

Today the wizard finds the WizardFieldAssignmentViewModel page and maps each AssignmentItem to a CsvField. Each field's AssignedItems is set to a fresh ObservableCollection holding a single AssignmentItemBinding, which carries AssignmentActionType and ContainerItemType. That collection looks meant for bindings to existing containers, so it is the wrong place for "how to create this field on a new form". I'd rather give CsvField dedicated NewFormAction and NewFormFieldItemType properties and set them directly from the assignment item. That keeps AssignedItems free for real bindings.

Other places need changes too. CsvField has to gain those properties, and StartImportAsync and whatever it calls probably read AssignedItems for the action and type, so they need to read the new properties instead. I also need to check any code that copies or serialises CsvField. The comment says a repeated column name keeps its first entry, and that rule should still hold wherever the dedup happens. A test should check that after the wizard builds the fields, each CsvField's NewFormAction and NewFormFieldItemType match the assignment page.